The Swift transfer device family (the transfer device itself, plus agent, USB agent, tracker and retranslator variants) can only be built empty and written out to a device. There is no way to load one from a codeplug byte image that has been read back. That leaves the read path for these devices incomplete. Reading a device should rebuild the object with its stored NRF radio settings filled in, the same way the other Swift models are being made readable.

Right now CSwiftTransfer has only a parameterless constructor, and its RenderParameters calls the base and then writes its own blocks. CSwiftAgentTransfer, CSwiftUsbAgentTransfer, CSwiftTrackerTransfer and CSwiftRetranslator add nothing but empty constructors. Elsewhere, property blocks such as CNrfConfig and device classes such as CSwiftAgent and CSwift6 are gaining a (byte[] pData, ref int iOffset) constructor. Each one chains to its base, which probably consumes the common blocks, and then advances the shared offset. I'm following that same pattern here. CSwiftTransfer chains to its base and then reads a CNrfConfig from the current offset. The four subclasses just chain to it, because they store no extra blocks.

The order of reads has to match the order RenderParameters writes, or every later block comes out misaligned. I still need to confirm in that method that the NRF block follows the base blocks directly. A test should round-trip each of these types. Render a device to a stream, parse the bytes back, and check that Channel, NrfAirDataRate, NrfTxPower and NrfALnaGain survive. It should also check that iOffset ends at the total rendered length. Whatever factory chooses a class by model still needs a look, so it can call these constructors.